When the game ends, or when the board is reset the same way later in this manager, the grid slots are not fully emptied. Some shape pieces stay behind visually even though every slot is marked empty. Also, if the ad call fails during game over, the game-over sound can play a second time. The board should be completely clear within the next frame, and the game-over sound should play only once.

Both board-clearing loops in GameOverManager set isGridHasItem[i] to false and then iterate j from 0 to the slot's childCount, calling Destroy on GetChild(0) each time. Destroy is deferred to the end of the frame, so childCount does not change during the loop and GetChild(0) returns the same object on every pass. Only the first child is destroyed, and the rest stay in the slot. Because childCount is stable, indexing with GetChild(j) reaches each child exactly once. That is simpler than looping backward or using DestroyImmediate, and it keeps the destroy deferred. I will fix both loops here, fix the matching loop in PushPannelScript, and update the comment that describes the old behaviour. The tests should run the engine for a short time, about 0.1, after game over and after the push-panel reset, and check that slot[0] has no children. That catches leftovers before the longer run that is already in place.

In OnEnable, the catch branch repeats the try steps without the interstitial call. That includes GameOverSoundPlay whenever the game is not muted. If the exception comes after the sound has already played, the sound plays twice. The try block probably sets isGameOver after the sound, so I will also require isGameOver to be false before playing in the catch branch. The score and isGameOver handling in the catch stay as they are.